With imperial units selected, a sluice gate's height still shows in metres while other heights are converted. Volumes of a billion cubic feet or more, such as a 30 million cubic metre weir volume, cannot be shown at all. Both should display correctly converted values.

For gate type 4, the tree text concatenates member.Param_GateHeight directly, even though the node is tagged (D1) like other converted lengths. It should go through UnitConversion with the same length index as gateHeight. The rounding helper sets psnDecs to 9 minus the position of the decimal point. For values with ten or more integer digits that number goes negative, and the Substring call then fails. I clamp it at zero. The helper also cuts at the first '9' among the kept decimals, which drops real digits. I want to trim only a trailing run of 9s. That changes an existing river label expectation to 3280.8399 / 19685.0394.

The test should turn off metric, check the sluice node for "Gate Height: 8.20209974", and check a weir with volume 3e7 for "Volume: 1059439997" with no decimals.